The event helper classes that wire COM connection points for these events are cluttered with casts that do nothing: the connection point returned from FindConnectionPoint is cast to the type it already has, and each sink helper is cast to object before Advise. Some of the sibling helpers also wrap every GUID byte literal in a byte cast. This noise hides the real logic and shows up as redundant-cast warnings from the IDE and analyzers. I want these helpers free of redundant casts, with event wiring, cookies and unadvise behaving exactly as they do now.

Each helper's Init declares a local pConnectionPoint, asks the container for the outgoing interface with FindConnectionPoint(ref guid, out pConnectionPoint), and then stores (IConnectionPoint)pConnectionPoint into m_ConnectionPoint. Each add_ method creates a sink helper, calls m_ConnectionPoint.Advise((object)pSinkHelper, out iCookie), stores the cookie on the sink, sets one delegate, and adds the sink to m_aEventSinkHelpers. The wiring is correct. The casts just add nothing.

Both casts are identity or widening conversions. An out argument must have exactly the parameter's declared type, so pConnectionPoint is already whatever type FindConnectionPoint hands back. Casting it to IConnectionPoint therefore does nothing, as long as m_ConnectionPoint has that same type. I still need to check each helper's field declaration for that. If a field were typed as something narrower or unrelated, the cast would carry real meaning and would have to stay. Advise takes its sink as object, so any reference converts to it implicitly, and (object)pSinkHelper is only an explicit upcast the compiler would insert anyway.

So I am going to drop the casts and leave every surrounding line as it is. Another option would be to pull the repeated Init and add_ logic into a shared base, since the pattern is copied for every event. That is a much bigger change that touches cookie handling and the sink lists, and it is not what is asked. Adding suppressions for the analyzer warnings would leave the noise in place. Removing the casts keeps each helper reading the same way and makes no change to behavior.

The edge cases are small. If FindConnectionPoint leaves the out value null, the old cast let null through unchanged, and the plain assignment does the same. IConnectionPoint has a single Advise, so removing the object cast cannot pull in a different overload. The runtime still marshals the sink through an object parameter, so the COM side sees the same sink instance. In the comments, the cookie is the only key Unadvise accepts and both fields are reset to null on last removal so Init runs again. None of that is touched, and the byte arrays passed to the Guid constructor stay as they are.

The same cleanup has to happen across the sibling helper files. Several of them carry the identical connection-point cast, some written with the fully qualified global::System.Runtime.InteropServices.ComTypes name and some with this.m_ConnectionPoint. A few also cast each hex GUID literal to byte. Those literals all fit in a byte, and constant conversions in an array initializer are implicit, so the (byte) prefixes can go too. The Guid values and byte order must not change. The decimal byte tables in this file already have no casts and need nothing. There are probably more helpers in other files with the same pattern, so I will search for the cast text rather than rely on the ones I remember.

For verification, the build should be clean and no longer report redundant-cast diagnostics in these helpers. A test should pin down that adding a handler still advises the connection point and stores a nonzero cookie on the sink. It should also check that raising the event reaches the right delegate, and that removing the last handler unadvises and resets both fields so a later add runs Init again. It is also worth asserting that the Guid built from each edited byte table equals the Guid built before the edit.